The five purchase-side search screens (select-PO for an AP invoice, select-invoice for a payment, the PO list, the AP invoice list and the payment list) now filter by supplier with a dealer-name drop-down instead of the old free-text supplier box. The supplier picker still writes the chosen name into the old box, which those screens no longer have, so the project does not build and picking a supplier does not filter anything. Picking a supplier from the picker should fill each screen's supplier filter and refresh its results, as it did before.

When a row is chosen, frm_PR_suppiler_select checks Lbl_Title.Text to work out which screen opened it. It then writes supplier_name into that screen's txt_suppiler_Name and calls Search_Data_To_DataGridView1 there. That applies to frm_invoice_AP_select_bill_PO, frm_Payment_select_bill_invoice, frm_PO_bill_list, frm_invoice_AP_bill_list and frm_Payment_bill_list. Those screens have swapped the text box for a combo box, combo_dealer_Name, so every one of these assignments points at a control that no longer exists.

The fix is to point each assignment at combo_dealer_Name.Text and keep the Search_Data_To_DataGridView1 call after it. Setting Text on a combo box still works when the name is not one of its items. That matters because the picker may return a supplier the combo was never loaded with. It also avoids relying on a list that has to match the picker's. Choosing the item by index or SelectedValue would depend on how each screen fills its combo, and I would rather not tie the picker to that. I leave the title checks and the order of the calls as they are.

Other title branches in this file target other screens, and any of them may still use the old text box name. The compiler will point out the ones that are broken. Each target screen's Search_Data_To_DataGridView1 should also be checked: it should now read combo_dealer_Name rather than some leftover field, or the filter will quietly do nothing. To test, open each of the five screens, open the picker from it, choose a supplier, and confirm the combo shows that name and the grid lists only that supplier's documents. Also try a supplier that has no documents and check that the grid comes back empty without an error.